In the COracleParameter class (namespace Vision.DA), both constructors that take precision and scale ignore the values the caller passes. They always use the per-type defaults, so any type without a default ends up with precision 0 and scale 0. A caller who builds a decimal parameter with a specific precision and scale gets a parameter that does not match the column it binds to.

Explicitly given precision and scale should be respected. Callers that leave precision unset should still get the type defaults, as they do today.

Both constructors call GetColumnParameters with `out iPrecision, out iScale, out iSize`. That reuses the parameter variables themselves as outputs, so whatever the caller passed is thrown away before precision and scale are stored. The comment above the call even admits this: types without a case in the switch always end up with 0 and 0. The size is meant to be normalised by that call, so I keep writing iSize back through the out argument.

I'll put the defaults into separate locals and treat a precision of 0 as "not given". In that case both precision and scale come from the defaults; otherwise both come from the caller. I tie scale to the precision check on purpose. A scale of 0 is a legitimate explicit value, for example an integer-like decimal, so it can't serve as the "not given" signal. Precision 0 is never meaningful for a numeric column, so it works as the marker.

The other constructor overload, the one taking a source column, has the same bug and gets the same fix. The same pattern probably exists in other copies of this class and should get the same fix too. A test should cover four cases:
- A Decimal with explicit precision and scale keeps them.
- A Decimal with precision 0 gets the defaults from GetColumnParameters, whatever scale is passed.
- An explicit precision with scale 0 keeps scale 0.
- The size is still normalised by GetColumnParameters in every case.